The cabinet window still carries a private notifications loader that probably no screen or route calls any more. It keeps its own copy of the request, session-expiry handling, error dialog and card-building logic, so anyone reading the cabinet code has to work out whether it is live and which notification behaviour is the real one. Please remove this leftover, along with similar stale helpers elsewhere in the cabinet. The cabinet should build and behave exactly as it does now, with less dead code to maintain.

LoadNotifications marks the screen busy and issues a GET for notifications with status=all using the captured token. It then hops to Host.Dispatcher at Background priority and drops the result if liveTag no longer matches the tag. On a 401 it calls OnSessionLost(true), and on other failures it shows an error dialog. Otherwise it builds one card per item. The title falls back to a localized label. The body is taken from whichever of content, body, message or text is present. A created date is cut to at most 16 characters with T replaced by a space. A back button goes at the end. Everything in the UI part is wrapped in an empty catch, so a malformed payload would fail silently.

My starting point is that nothing references this method. I need to confirm that with a project-wide search, because CabinetWindow is partial and another part could call it. A clean build after removal would settle it. I'm deleting it rather than wiring it to a route or fixing its silent catch. Reviving an unused path would add behaviour nobody asked for, and keeping it "just in case" leaves a second notifications implementation that can drift from whatever is actually used.

The same cleanup covers the unused OpenNewsImage wrapper, which only forwarded to AttachAttachment. It also covers PollTelegramAsync in the Telegram login view. After removal, the localized keys hb_cab_notifs_empty and hb_cab_notif_item may have no users left. That still needs a look before touching the resource files, since other code may share them. There is no new behaviour to test. The check is that the project compiles, and that the cabinet screens, including any live notifications view, open and render as before.